The fake Sonic's collider doesn't follow the animated pose. The visible mesh updates with every bake, but collisions still use the old shape. The collider should match what is rendered after each update so that physics interactions line up with the visible character.

Right now FakeSonic creates one Mesh, assigns it to both the filter and the MeshCollider, and then calls realSonicRenderer.BakeMesh into that shared mesh on each update. The comment assumes that one bake updates both. That holds for rendering but not for physics. The MeshCollider probably builds its physics shape when sharedMesh is assigned, and it does not rebuild just because the mesh data underneath it changed. So the collider keeps the empty mesh it was given before the first bake in Start. Assigning the same mesh again probably doesn't help either, since Unity seems to treat that as no change.

The fix is to set sharedMesh to null right after BakeMesh and then assign fakeSonicMesh back, which makes the collider rebuild its shape. I'll also correct the comment so it matches this behaviour. Rebuilding a collider costs something, but it only happens on the frames where a bake already happens, because framesSinceUpdate throttles UpdateMesh. A useful test: advance the animation, let an update run, and check that the collider's bounds now match the bounds of the newly baked mesh.